Three things go wrong when someone adds or edits a print-router site. If the name is still blank, the print router address is never worked out from the site URL, even though it depends only on the URL. When the site URL includes a port, the derived router address keeps that port and points at the wrong place. A name that differs from an existing one only by surrounding spaces gets past the "name already exists" check. The router address should follow the URL alone, carry no site port, and duplicate names should be caught.

The `PrintRouterDefinition` constructor trims the name and URL, then fills `PrintRouterUrl` only when both are non-empty. A blank name therefore leaves the router address unset, even though `GetPrintRouterUrl` looks only at the URL. I'll drop the name from that condition so a non-empty trimmed URL is enough. The doc comment has to change with it. The name is still checked in validation, which reports `NameIsRequired`, so nothing about naming is lost.

`GetPrintRouterUrl` already cuts the path at the first slash after the host, but it keeps any `:port`. For cloud sites it then appends "/printcontroller", which produces a wrong address. I'll find the next colon and cut there, starting the search at index 8 so the scheme's own colon in "http://" or "https://" is skipped. This is plain string slicing, like the slash handling next to it. Parsing with `Uri` would rebuild the string differently and could change output for URLs that work today. One edge case needs a look: a string shorter than 8 characters would make `IndexOf` throw. I need to confirm that `prUrl` always carries a scheme by the time it gets here.

In validation, the duplicate check compares `Name` against stored names as-is. The constructor trims stored names, but the value being validated can still hold padding. Trimming before comparing fixes that. Note that `Trim()` removes all whitespace, while the constructor trims only spaces, so names padded with tabs would match differently. Tests should cover: a blank name with a URL still gets a derived router address, a URL with a port derives a host-only address, and " Name " is flagged against "Name".